The server connection check on the client UI misbehaves when things go wrong. If the server port box holds something that is not a number, clicking "Check" in the IP table throws instead of reporting a failed connection. Likewise, when starting the test publisher or asking whether the server is online throws during the start check, the previous alive status is kept. The UI can then keep showing the server as online after a failure. Both cases should simply count as "server offline / Connection Failed", so the user sees an honest result instead of a crash or a stale status.

Two paths are at issue. In the CanStart logic, `publisherForTesting.Start()` and `IsServerOnline()` sit inside a try, and the catch only logs. So `IsServerAliveStatus` keeps whatever value it had before, possibly true from an earlier check. The comment even says the previous status is returned unchanged. I want an exception there to mean offline. The fix is to set `IsServerAliveStatus = false` in the catch before logging, and to reword the comment to match. `OnCheckServerAliveTimer` also writes this status, so a later successful timer check still restores it. I'm only changing what a failure means.

In `dataGridViewIPTable_CellContentClick`, both "Check" branches call `System.Convert.ToInt32(this.textBoxServerPort.Text)` inline. A non-numeric or empty port throws a FormatException out of the click handler. Catching that would be clumsy. Instead I declare one `int serverPort` at the top of the handler and use `int.TryParse(...) && IsServerAlive(...)` in both places. A bad port then short-circuits to false, the existing else-path runs, and the row shows "Connection Failed (" with the time, exactly as for an unreachable server. IsServerAlive is never called with a garbage port. Declaring the local once keeps both branches simple, since they live in the same method. Out-of-range numbers still parse. Those are left to IsServerAlive as before.

For tests, the check-row test should set the port to the stopped port and expect "Connection Failed (". It should then set the port text to something like "port", clear column 5, click again, and again expect "Connection Failed (". Clearing the cell matters so the assertion can't pass on the leftover value. Separately, some UI updates from timer threads need to go through `Invoke` on the UI thread. That work is in the same area, though it is not part of this handler.